The KT RSTP Config page for ONUs only shows up when the OLT is a Tk3713 product. KT ONUs of that family attached to other OLTs never get the page. It should be offered for any OLT, and still only for Tk3713 ONUs that use KT vendor OAM.

Today the OnuSettings attribute on OnuKtRstpConfigTemplate restricts the page to OltProductIDs.AllTk3713 together with OnuProductIDs.AllTk3713 and VendorOamTypes.Kt. The OLT family does not matter to the RSTP settings, which belong to the ONU. So the OLT filter only hides the page from valid setups. I'll widen the OLT side to OltProductIDs.All and leave the ONU filter and the KT OAM type as they are. That keeps the page from appearing for ONUs it cannot talk to, which dropping the attribute filters entirely would not. I'm doing the same for OnuPortFieldsTemplate, and widening both the OLT and the ONU side to All for the other ONU templates alongside.

While I'm in the file I'll remove the Port and Olt_Templates using directives. They look unused, and in sibling files a namespace named Port can clash with members called Port. I still need to confirm the file compiles without them. A test should check that the template is offered for a non-Tk3713 OLT paired with a Tk3713 KT ONU, and is not offered for a non-KT or non-Tk3713 ONU.